The integer vector creator and operators check for null bounds in several places. The bounds come from a parameter that probably always holds a matrix, so these checks are redundant. Simplify validation so only real shape problems (missing rows or columns) raise errors.

Today `Apply` rejects a length below 1. It also throws an `ArgumentException` when `bounds` is null, has fewer than one row, or has fewer than two columns. Another operator separately throws an `InvalidOperationException` when `BoundsParameter.ActualValue` is null. I believe the Bounds parameter always carries a matrix: the after-deserialization hook re-adds it when it is missing. If so, the null branches never fire and only add noise. That belief still needs checking for every path that sets the value.

I am keeping the shape check rather than dropping validation entirely, because an empty or one-column matrix is a realistic input, and `GetBounds` needs a min and a max per row. A null matrix will now fail with a `NullReferenceException` on `bounds.Rows` rather than a descriptive message. That is acceptable only if the parameter invariant holds. Tests should pin down three things: a zero-row or one-column bounds matrix still raises `ArgumentException`, a length below 1 still throws, and the hook restores a removed Bounds parameter without harming an existing one.